The exception-handling tables in the stack machine are hard to read. Protected regions and their handler clauses use generic names: a region's "primary" and "secondary" values, its "items", and each clause's "offset" and "length". None of these says what the value means, and "length" looks wrong for what a clause actually stores. I want the names to describe the try range, the handler position and the type-token-or-filter value, so the unwinding code can be checked by reading it. Behaviour, including how regions are sorted, must stay exactly the same.

A Block now holds two ints, primary and secondary, and a list called items of HandlerClause objects. Each HandlerClause holds a kind byte plus two ints, offset and length. The class comment says a block is a protected region from primary to secondary, so those are really the start and end of the try range. The clause's second int is called length, but judging by how the clauses are probably built and read, it carries a catch type token or a filter, not a size. Anyone reading the handler search has to translate these names in their head, and "length" actively invites wrong arithmetic. A routine elsewhere called ReadObject actually runs a nested routine, so I'm fixing that name in the same pass.

I'll rename the fields, constructor parameters and getters to match their meaning: the try start and try end, the list of clauses, and for each clause the handler offset and the type token or filter. I'll also update the doc comment and the CompareTo comment to use the new terms. I'm keeping the existing getter-method style rather than switching to properties or records. That keeps the change a pure rename, so the call sites change only by name and can be reviewed line for line.

CompareTo has to keep its exact semantics. A null argument returns 1, so null sorts before any instance. Try starts compare ascending. On a tie, the try ends compare in reverse (other against this), so a later end, meaning the enclosing region, sorts first. The comment's examples still hold: (5,9) comes before (5,2), and (4,9) comes before (5,2). I only swap names here and leave the logic alone.

Every caller of GetPrimary, GetSecondary, GetItems, GetOffset and GetLength needs updating, and so does every caller of ReadObject. The compiler will flag any I miss, since the old names disappear. A test should pin the ordering: a null argument, equal starts with different ends, and different starts. It should also check that a block's clauses come back in the order they were added, with kind, handler offset and type token or filter kept intact.